The demand screen's file reads (monthly demand "GTMD" and the history files "GTRK") fail or get no proper reply, because the request names run straight into their parameters. The base unit now expects a comma between the name and each item. Requests from this screen should use that comma-separated form so demand and history files download again.

Right now FrmDemandRead builds each request by joining the name directly to its parameter. For the monthly demand file it sends "GTMD" followed by Loc_Month as yyyyMM. For each history job it sends "GTRK" followed by intJob(ii). Both strings go to DoRecvBeLinksFile. The protocol notes in ModBeLinksFileECO now describe each message as a name followed by comma-separated items, giving "GTMD,YYYYMM" and "GTRK,n". The replies have changed to "FD,…", "FE,…" and "FN,…". So these run-together requests no longer match what the base unit parses.

The fix on this screen only needs a comma after each name. The file path helpers, the prgRead progress bar and the result messages from DoRetRecvBeLinksFileMsg all stay as they are. FrmEcoRead's E101GL request is being changed to the same comma form alongside this. A test should confirm that the exact strings sent are "GTMD,yyyyMM" and "GTRK,n" for each job, and that a successful read returns 1 and writes the file.